Several problems in race launch. When the racecheck server answers without a data entry, the launch coroutines crash instead of treating the race as not ready and continuing to poll. In playground mode, the time limit is parsed from the max-time input field, so any non-numeric text there throws and the run never starts. The loop that watches an already-ready race re-polls only when the race stops being ready. A competition false start during the ready handshake can still let a late server confirmation restart the race timer. Launch should tolerate all of these.

Both racecheck polling loops copy MyExchangeMan.MyReceivedMessageRuncheck[0].data into MyReceiveData and then read raceReady from it, and the debug log reads .data.raceReady directly too. Before the loop, a null data entry is already treated as not ready. Inside the loop there is no such check, so a reply like {"err":false,"msg":""} throws a null reference and ends the coroutine. I'll fall back to a fresh data object with ?? new data() and log from MyReceiveData, so null means not ready in both places. I prefer this to adding an if/else around each read, because there are two loops and the default value already gives the meaning I want. I should check that data has a public parameterless constructor and that raceReady defaults to false.

The first loop runs while MyReceiveData.raceReady is true, but it calls GetCallingRacecheck again only when the value has become false. At that point the while condition exits anyway, so the extra request is wasted. While the race stays ready, no new request goes out, and the loop just keeps waiting on ResponseGetOk. The condition is inverted. It should re-poll, and pause 0.1 s realtime, while the race is still ready.

In ENTRAINEMENT mode, Playtest gets float.Parse(uiDirectory.InputRaceConfigRaceMaxTime.text). That throws on empty or non-numeric text. The value that actually matters is the confirmed race's max time, so I'll pass AppState.Instance.CurrentRaceInfo.maxTime instead of parsing or TryParse-ing the field. I still need to confirm that CurrentRaceInfo is always set in that mode and that maxTime is a float in the units Playtest expects.

On a competition false start, only ReadyWeb is stopped today. SendOKreadMessage is probably the coroutine still waiting for the server's confirmation, and if it survives it can start the timer after the false start. I'll stop it by name alongside ReadyWeb. That only works if it was started with the string overload of StartCoroutine, which I need to verify.

Tests should pin down these cases:
- A server that replies with no data keeps TextLaunchRaceWAIT active after ready is clicked, rather than crashing.
- Clicking start before the raceready reply leaves the WAIT text inactive afterwards, because no racecheck follows the false start.
- A later ready click in the same session still shows WAIT as active, and the false-start panel and result are still recorded.